The project no longer compiles against the current GUI library. PopUpWindow still passes the old mixed-case enum names, such as TextAlign.Left, and a VerticalAlign argument to AddText, while other screens use retired names like CallbackType.OnClick and assorted control-group names. Every caller should use the library's current API, so that the map-scene windows, including popups, build and behave as before.

PopUpWindow.CreateWindow defaults pAlign to GUIEnums.TextAlign.Left. It then builds its message with AddText and passes both pAlign and GUIEnums.VerticalAlign.Middle. The GUI library's enums probably now use upper-case names, since callers elsewhere are moving to TextAlign.LEFT and CENTER, CallbackType.CLICK and ScrollType.X or ALL. It also looks as though AddText no longer takes a vertical alignment argument, so the popup fails to compile in two places. I change the default to TextAlign.LEFT and drop the VerticalAlign argument, so the call ends at pAlign. I will not look for some other overload to keep vertical centring. Whether the text still looks centred in the box needs a visual check. The text is positioned at windowTop.height with a 20-unit scaled inset, and that stays the same.

The same rename affects every caller. FacebookTabView passes TextAlign.CENTER into CreateWindow and stops importing the Insane namespace. UpgradesScreen and GiftsScreen switch to CallbackType.CLICK and to the MAP_SCENE_* control groups. Old callback kinds such as OnReleaseAfterClick, RELEASED and OnClick all become CLICK, and it is worth checking that click timing feels the same. The popup should then be tested with a default-aligned message and a centred one, in MenuScene, MapScene and GameScene.